The trait-matching loop in AddressableAutomator copies the pattern returned by BuildPattern into a second local, prefixed with an empty verbatim string, before handing it to Regex.IsMatch. That step does nothing and misleads readers. The matching should read plainly, with behaviour unchanged.

In the loop, BuildPattern(traitSplitArray) produces builtPattern, which is logged and then copied into a new local, pattern, as @"" + builtPattern. Prefixing an empty verbatim literal does not change the string at runtime: the @ only affects how escapes in that literal are read at compile time, and the literal is empty. So pattern always equals builtPattern. The line suggests the value is being turned into a raw or escaped regex, which is not true. Any escaping has to happen inside BuildPattern, and that still needs a look if matches come out wrong.

I will drop the extra local and pass builtPattern to Regex.IsMatch with the same RegexOptions.IgnoreCase. That keeps the logged pattern and the matched pattern visibly the same. Nothing else refers to pattern in the lines around it. A test should check that a prefab whose file name matches a trait still gets through, ignoring case, and that one that does not match is still skipped.